The float and double range checks in the tangent function block, and in the other math blocks that do the same kind of checks, compare raw bit patterns against bare hex literals such as 0x7FFFFFFF, 0x7f800000, 0x7FFFFFFFFFFFFFFF and 0x7FF0000000000000. The same patterns are repeated in many places, with inconsistent casing. That makes them hard to read and easy to mistype. I want these comparisons to use shared, named values for the sign-clearing mask and the infinity pattern, with no change in which values each check accepts or rejects.

In the tangent block, the float check reinterprets the result and the input as integers (tan_int, IN1_int). It clears the sign bit with 0x7FFFFFFF and then rejects the value if it equals 0x7f800000 (infinity of either sign) or is above it (any NaN). The double check does the same with 0x7FFFFFFFFFFFFFFF and 0x7FF0000000000000. It also rejects 0xFFFC000000000000 by exact match. The same literals appear throughout the subtraction, square root, exponent and other blocks, each written out by hand, so a single wrong digit in one place would be hard to notice.

I'll replace the mask and infinity literals with FLOAT.INFINITY_MASK, FLOAT.INFINITY, DOUBLE.INFINITY_MASK and DOUBLE.INFINITY. The sibling blocks will also use FLOAT.NAN and DOUBLE.NAN for their exact NaN comparisons. I still need to confirm that these constants hold exactly the old values. They should be typed uint and ulong, so every comparison stays unsigned and keeps its current meaning. This matters most for the <= test, which relies on NaN patterns sorting above infinity once the sign bit is cleared. I'll leave the indefinite-NaN literal 0xFFFC000000000000 as it is. It is a different pattern from the 0xFFF8000000000000 that DOUBLE.NAN replaces in the sibling files, so none of the new names fits it.

This is a pure renaming, so the accepted and rejected sets must not move. A test should cover tangent over REAL and LREAL. An ordinary finite input should return true. +Infinity, -Infinity and a NaN input should each return false, including a NaN with payload bits other than the canonical pattern, which the masked <= test catches. The same cases should run against the sibling blocks, so that a wrong constant value anywhere shows up as a changed result.